Several engine behaviours are wrong and have no tests to catch them. A press that slides off a button before lifting still counts as a click. Changing a button's text doesn't redraw it. CreateWindow ignores the requested window type, so table cells never get a cell. A label without an image reports success when given a background image. Restyling a button without an element style drops its earlier image. These should behave correctly and be covered by tests.

CreateWindow currently builds every window as TopLevel, whatever type is passed in, so a TableCell template never gets m_cell. The label's SetBgImageFromFile only compares paths and returns Ok even when the label has no m_image to show anything in. Each fix is small, and the other behaviours probably need engine-side fixes too. GImageButton probably does not invalidate its SKCanvasView when Text is set. GButton.SetStyle with a null element style probably falls back to the default image, 300 wide, instead of keeping the "sort" one. Tapping "Create" probably fires on release even after the finger has moved away. I'll check each against the engine code rather than assume.

In the tests, I extend the empty-name case, which already uses the Driver, with a drag before the tap. It finds "Create" and drags 150 down from the same point before lifting. The test asserts that "Please enter a player name." does not appear, then taps and checks that it does. A new test runs on the host loop. It paints the button's canvas once so the surface starts valid, sets Text, and asserts IsSurfaceInvalid. It asserts that CreateWindow with TableCell and "PlayerItem" has a non-null m_cell, and that an image-less GLabel returns GResult.NoObject. Last, it styles a GButton with "sort" and then null, and expects Source.Width to be 144. Painting first matters, or the invalid flag proves nothing.